The startup handler in the App class is hard to read. Its locals use cryptic or misleading names: `p` for the context settings, `c` for the main view model, `themeCN` for a theme name, `adb` for a "device is connected" flag, `demoData` for the live device's description, and `lut` for a message box. Some carry an `m` prefix as if they were fields, and the wininet import has parameter names that do not match their meaning. I want these renamed to say what they hold, with behaviour left exactly as it is, so the boot sequence is easier to follow and review. Related files get the same treatment.

The startup handler, `OnStartup`, is long and runs the whole boot. It builds a `ContextSetting`, loads the theme and language resources, and checks a memory-mapped file for an already running instance. It then wires up the `MainViewModel`, checks for software and hardware updates, and shows the main window. Most of its locals have names that hide their meaning. `p` is the `ContextSetting` that later goes to `ACMESimpleContext680`. `c` is the `MainViewModel` pulled from resources. `themeCN` is simply the theme name. Later it gets the `"Theme_"` prefix and is upper-cased, or falls back to `"Dark"`. `adb` is set from `context.ActiveDevice.ActualConnected`, so it has nothing to do with any debug bridge. `demoData` is the `DataDescription` of the real connected device, not demo data. `lut` is a version-too-high message box.

Some locals also carry an `m` prefix: `mRestartMainForm`, `mAccessor`, `mAccessor1` and `mBootCompleted`. Real fields in this class, such as `mMemoryMappedFile` and `mBootWindow`, use the same prefix. A reader cannot tell locals from fields at a glance, and `mAccessor1` only exists to avoid clashing with `mAccessor`. `eee`, `UpdateWindow` (PascalCase for a local) and the `InternetGetConnectedState` parameters `conState`/`reader` add to the noise. That wininet function's parameters are a flags output and a reserved value, so I'll call them `flags` and `reserved`.

My plan is a pure rename, nothing else. `p` becomes `setting`, `c` becomes `mainViewModel`, `themeCN` becomes `themeName`, `adb` becomes `deviceConnected`, `demoData` becomes `deviceDescription`, and `lut` becomes `versionDialog`. The `m` prefix comes off the locals, giving `restartMainForm`, `bootCompleted`, `existingAccessor` for the one reading the running pid and `accessor` for the one writing ours. Fields keep their prefix, because renaming them reaches beyond this method and would touch every other use. I'm not pulling the method apart into helpers, even though its `#region` blocks invite that. Doing both at once would make behaviour changes hard to spot, so the rename should stand alone.

Renaming the P/Invoke parameters is harmless. Marshalling is positional, and the one call site passes arguments positionally (`out connectState, 0`). Any named-argument callers elsewhere would break at compile time, so I'll search for them. The `existingAccessor` inside the `using` block and `accessor` after it no longer share a stem. That matters because both sit in one method and the old pair differed only by a trailing digit. The catch variable `ex` mustn't shadow an outer `ex`. I'll check that none exists in scope, and likewise for `setting`, `mainViewModel` and `accessor`. The handler that builds `versionDialog` uses `er` and `e`, and those stay as they are.

The same cleanup belongs in related files, so they read consistently. The language configuration uses `mainView` for the same `MainViewModel` resource, so it becomes `mainViewModel` there too. `UpdatePC` has `_param`, `up`, `p`, `check`, `originalFullPath` and a handler argument `a`. Those read better as `_updateResult`, `updateHelper`, `process`, `md5`, `downloadedFullPath` and `sender`. `originalFullPath` actually points at the downloaded temp exe, so the new name is more accurate. XAML bindings and event hookups go through the `OnUpdate` method name and `DataContext`, not parameter names, so they should be unaffected. I'll still confirm that nothing binds by field name.

Since no logic moves, the real test is that the build succeeds and startup behaves the same. The theme path should still resolve to `"Dark"` or `THEME_<name>`. A second instance should still detect the pid stored at offset 0 and offer to kill it, or kill it without asking when `RestartMainForm` is passed. The hardware update check should run only when a device is actually connected and the machine is online. The `FixDemoModel` fallback should still pick the configured model. A quick smoke run of boot with and without a device, plus a look at the boot log, should pin that down.